The ticket QR code routine stores the validity window from the "print_ticket_qr_code_minutes" setting in a variable called `hours`, and a comment has to explain that it really holds minutes. This misleads anyone reading or changing the code. The variable should be named for what it holds, with no change in behaviour, so later edits don't treat the value as hours.

Right now the method reads "print_ticket_qr_code_minutes" and falls back to 60 when the value is missing, non-numeric, zero or negative. It keeps the result in a local named `hours`, then passes it to `DateTime.Now.AddMinutes`. The code is correct, but the name contradicts both the setting key and the call it feeds. The comment "Despite its name, this holds minutes" is only there to paper over that. Renaming the variable to `minutes` removes the need for the warning. The comment can then shrink to the fallback rule: zero, negative or non-numeric values keep 60.

I'm not changing the unit or converting the value. The setting is already in minutes and `AddMinutes` is the right call. Switching to `AddHours` would silently change every configured window. The only other use of the variable is the computation of `b`, so it changes with the rename. The timestamp format, the sum mod 97 check and the QR payload stay the same. A quick check should confirm that a configured 30 still gives an end time 30 minutes ahead, and that 0 or garbage still gives 60.